The SequenceSetupLibrary sources carry `using` directives for namespaces the files never reference. The unused imports clutter the headers, trigger unused-using warnings and make it harder to see each file's real dependencies. Trim them so each file imports only what it uses, with no behavior change.

This file sits in the layer that converts between the SetDeviceSetting request/response types and the MessageSetup2_0 app-level types. Its header pulls in five SequenceSetupLibrary.IF sub-namespaces: AlInformationSettingNS, AlOtherNS, EntityNS, IndivSettingNS and OtherNS. This looks like a shared header block copied into many sequence files. Judging by what the file actually handles, it probably uses only the base IF namespace, the ReqSetDeviceSettingNS and ResSetDeviceSettingNS namespaces and the MessageSetup2_0 namespaces. I still need to confirm that against the body.

The fix is to delete only the unused directives. I won't restructure the file or switch to global usings, because the aim is to tidy the header without changing any code. The risk is that one of these namespaces supplies a type or extension method the file relies on. If so, removing it breaks the build, or leaves a name that now resolves to a same-named type elsewhere. EntityNS deserves a close look because MessageSetup libraries also define an EntityNS. The same cleanup applies to the sibling sequence and convert files. That includes the aliased REQETITY/RESETITY imports that are no longer referenced. The real test is that the whole solution compiles without new errors or warnings and that the existing conversion tests pass unchanged.